When a batch of items is added to the observable list with AddRange, subscribers get one Add notification. Its new-items list contains the whole batch as a single object rather than the individual elements, and it carries no start index. Bound views and other listeners therefore can't tell which elements arrived or where. The notification should list the actual added elements and the position of the first one.

Right now AddRange appends items to innerList. It then raises NotifyCollectionChangedAction.Add with items cast to object, which picks the single-item constructor. NewItems ends up with one entry, the batch itself, and NewStartingIndex is -1. Any handler that iterates NewItems expecting T, or that inserts at the index, gets it wrong.

I'll copy items into a List<T> first. That gives a concrete IList for the event and also guards against the source being enumerated twice or changing mid-call. Before appending, I'll record innerList.Count as the start index. Then I raise the event using the IList-plus-index constructor, so each element shows up separately at its true position.

An empty batch still raises an Add event with an empty list. It is probably worth checking whether some listeners choke on that. It also needs checking whether any handler currently unwraps the batch object, since those would have to change.

A test should add several items to a non-empty list and assert the following: NewItems holds exactly those elements in order, and NewStartingIndex equals the previous count.